The floor-interstitial setup and the stage-clear story handling in GameRoot are harder to read than they need to be. The bind strings are split with separators built by parsing one-character strings at runtime. In the stage-clear path, the story ID and final-boss flag are declared empty and only assigned a few lines later. The parsed story number sits in a variable called iA, which says nothing about what it holds. Please tidy these spots so the intent is obvious to the next reader, without changing any behaviour.

The constructor-side setup reads the "floor_interstitial_range" and "floor_interstitial_cnt" binds and splits them with char.Parse("|") and char.Parse("-"). These produce exactly the characters '|' and '-', so replacing them with char literals leaves the split results the same. The empty-entry skip and the int.Parse of both bounds stay as they are. So do the floorRange and floorCnt sizing, which is tied to ranges.Length and counts.Length. The existing comments describing "1-50|51-100" still hold.

In the stage-clear block, storyID and setFinalBossFlag are first set to "" and then overwritten straight away from App.stagedata[App.stage-1], columns 2 and 1. The placeholder values are never read, so I can declare and assign both in one statement. The TryParse result goes into iA, which then indexes App.cntLookedStory and feeds App.selectStoryID. I'm renaming it storyIndex because it is used as an index into the story array. I'm keeping Int32.TryParse and its ignored return value. If parsing fails, the index is 0, just as before. Changing that would be a behaviour change and is out of scope for this cleanup. The "-" check, the "<0 becomes 0" logic and the else branch setting selectStoryID to 0 all stay as they are.

Both variables are locals, and iA appears only in this block, so nothing else needs renaming. setFinalBossFlag keeps its name because code later in the method probably uses it. I'll confirm it is still in scope there. A test only needs to confirm equivalence. Range and count strings with empty entries should parse to the same arrays. A stage row with a numeric story ID should mark an unread story as 0 and set selectStoryID. A row with "-" should set selectStoryID to 0.